The game has no data for MAX mode, so scripts cannot run a MAX mode decision in the quest screen. The per-mode settings for it (belt, portrait, lap count, the correct level, gauge percentages, level names, per-lap speeds and level counts, images, question text) should load from the system data with the other startup tables. The game should count as initialized only once that data is in.

Right now dbCore.Initialize sets loadCount to 8 and starts eight GameFs.LoadFile calls. These are the string tables, area chara, hear and item. Each callback hands its parsed rows to a database and decrements the counter. isInitialized probably checks that the counter has reached zero. The MAX mode database needs its rows from a table at /system/maxmode, and it has to be ready before any script reaches a maxmode line. So it belongs in this same startup batch. I don't want lazy loading for it. One more LoadFile call passes dbTable.Parse output to dbMaxMode.SetData and decrements like the others, and the initial count goes to 9.

The count and the number of loads must match. If the count is too low, initialization reports done too early. If it is too high, it never reports done. The maxmode data file itself also has to exist under system, and the script command and UI still need wiring, which other files handle. A test should start a quest, run a maxmode script line, and check the gauge levels, the ring and the resulting flag. That only works if the table loaded during Initialize.